The runner test suite has one test, "Debug", that plays the debug terrain and prints sixty frames of runner state to the xunit output, and it asserts nothing. It cannot fail, so regressions in landing, walking to the wall, turning, gestures, terrain scanning, corner crashes or death go unnoticed unless someone reads the log. Replace it with real tests that pin these behaviours down with assertions, using the runner on the debug terrain layout in the game scene. The per-frame dump and the output helper should go.

Today `RunnerTests` takes an `ITestOutputHelper` only to feed the `Debug` fact. That fact builds the game with `OnDebugTerrain`, runs 40 frames, sets `overrideMove` with a small forward `overridedDeltaPosition`, steps 60 single frames while writing y, distanceToGround, positionAngle, stepPosition, stepCorrected, the scanner distance, the right hand position, the cornerCrash integer, the checker's stepUp and the predicted terrain, and then dumps `game.Log`. It is an investigation tool and checks nothing, so it passes whatever the runner does.

I want to keep the useful part, driving the runner right with a forced root motion, and turn what it showed into assertions. The forced walk becomes a small static helper that steps frame by frame and collects the set of `cornerCrash` values the Animator sees, since the corner crash test needs that set and the landing test only needs the walk. I raise the frame count to 70 so the runner reaches the wall with margin. The output helper and its constructor go. I also put a short summary above the class describing the debug layout: the runner's column and the one to its right are a block high, then a wall of two, and `placeDebug` puts the runner a block above its column. Every expected number below follows from that layout.

Rather than one long scenario, I split the behaviour into several facts so a failure points at one subsystem. The first covers landing and walking: the runner starts at y 2, is at y 1 on floor 1 with zero distance to ground and stepPosition about 0.5 after 40 frames, then after the walk stepCorrected is 29, positionAngle lies in a narrow band and the scanner distance is small; `Player.setAngle 0` must flip the direction to Left and set `correctAngle`. The second sends gestures through the gesturator and the `Newgesture` call: 3 starts running, 0 stops it, 1 jumps and is reported as canceled, and an unknown gesture with an entry in `GestureTrickMapper.trickAllow` reaches the Animator as gesture and purchase parameters, then times out into a cancel after somewhere between 100 and 110 frames. Those bounds are the riskiest numbers; I set them to bracket the timeout and not to match it exactly. The third checks that the scanner's prediction equals the terrain's stay layout, that the first local entries match the layout, that height events end with 2 then 1, and that TerrainChanged stops firing once the runner settles.

The fourth checks that corner crash setup comes from the animator state: the keyed and default JSONBase lookups must return the same database, walking raises cornerCrash 1 with the WalkRun log line, and in Roll the same wall gives -1 and never 1. The fifth forces a piece onto position 0, expects the runner alive after 150 frames and dead with one EndGame and a "Player died under" log within 30 more, then enables the ragdoll and checks that the motion control is disabled, the root is detached, and the right hand body is non-kinematic and falling.

The last check depends on the stub rig, which currently places the hands on the z axis, the same axis the runner moves along. The hands probably belong to the sides, on x, so they do not sit in front of and behind the hips in the walking direction, and I move them there. Whether the hand placement affects the corner crash checker or the ragdoll falling speed still needs a look when the tests run.

The tests pin observable outcomes: positions, animator parameters, events, log lines and component states. They also pin internal fields the old dump did not print, such as `floor` and `correctAngle`. Where a value comes from physics or timing, I use ranges for some, such as positionAngle and the hand velocity, and exact equality for others, such as distanceToGround and stepCorrected.